A user who holds only the level 8 VOI-list update permission cannot add or change level 8 vehicles of interest. The server checks the level 9 permission for level 8 entries. Level 8 updates should be allowed for level 8 holders, so permissions work level by level as intended.

In the HTTP data server's VOI update handler, each level's `IsLevel` check is paired with its own `UpdateVOIList_Ln` permission. The level 8 line is the exception: it checks `UpdateVOIList_L9`. As a result, a level-8-only user is refused for level 8 entries. A level-9 user can edit level 8 entries through that same line. The fix is to point that line at `UpdateVOIList_L8`, which makes it match its neighbours. Restructuring the whole chain into a loop is a bigger change than a one-token slip needs.

The test should pin down both sides. A fresh user granted only `UpdateVOIList_L8` gets true from `UpdateVOI` for a level 8 plate. For a level 9 plate, the same user gets a `DataServerQueryException`. That shows L8 unlocks only level 8 and does not spill over. I give the user a random name so repeated runs don't collide.